Many client pages and dialogs, including the Permissions page, declare the same nine private injected services: interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog service, snackbar, authorization service and navigation manager. This duplicated boilerplate clutters each component and invites drift. Each component should declare only the injections it actually needs, with identical behaviour.

Right now the Permissions partial class declares nine private [Inject] properties (_interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService, _navigationManager), and the same block is copied into AddEditValueCategoryDialog, NewPassword, several NorbeNorStubs components, the InternalSettings dialog, and a _Imports class that injected them as well. These members are meant to be reached through the shared _Imports.razor injections, so the per-component copies are noise. I'll remove the whole block from Permissions and from the other components, and turn the _Imports class into a plain partial that no longer injects anything itself.

The risk is that some markup or code-behind in Permissions uses one of these names, such as _snackBar or _dialogService. If the razor imports do not inject a member under the same name and type, the build breaks. I need to check that each name Permissions uses is still injected somewhere the component can see. Component-specific injections elsewhere, such as PagePermissionsService, stay as they are. Unused usings that this removal leaves behind can go. A clean build and a smoke test that Permissions loads and its create and snackbar flows still work should be enough to confirm the change.